Deserializing a Gmail message into UserMessage fails. Gmail sends historyId and internalDate as JSON strings, and internalDate is a millisecond epoch timestamp that does not fit in an int. Reading real Gmail message responses should work and should keep the full date value.

Right now UserMessage declares historyId as ulong and internalDate as int, and the doc comment only says the value is deserialized into an int. Gmail returns both 64-bit fields as quoted strings, so System.Text.Json probably rejects them by default. Even if it read them, a millisecond timestamp like 1765765000000 overflows an int. The fix is to make internalDate a long and to allow reading numbers from strings. I'm putting JsonNumberHandling on the class rather than writing custom converters for each property, because the attribute covers historyId and internalDate together and other numeric fields like sizeEstimate still parse when they arrive as plain numbers. Callers that used internalDate as an int probably need a look.

A test should deserialize a Gmail-shaped message with a string historyId and a string 13-digit internalDate, then assert the exact long value. Separately, the code that inserts a message should also treat a response carrying a Gmail error as not inserted.